Clearing the query results (Results > Clear) while the last results tab is selected can misbehave under Mono. The close buttons on the tabs get laid out while the selected page is being removed. Clearing should empty the results tab control cleanly, whichever tab is selected.

The tab control places each page's close button by walking the pages by index and calling GetTabRect(index). In both placement branches it picks the button's colours by testing SelectedTab == page. Under Mono this layout pass runs while the selected tab is being removed. At that point SelectedTab probably reads through a selected index that no longer matches the remaining pages, so it fails or returns a stale page. That is most likely when the last tab is the selected one. Comparing SelectedIndex == index asks the same question but needs only an integer compare, with no lookup of the page. It sits naturally inside a loop that already uses index for GetTabRect. The colours for enabled and disabled buttons do not change.

I'd rather not guard the removal itself. The layout can be triggered from several places, so fixing the comparison covers all of them. The test should select the last results page, click mnuResultsClear, and assert that TabCount is 0.